Opening the credits from the main menu should get rid of the interstitial ad that was shown and leave a fresh, live one ready for next time. Today the old ad is probably reused or leaked. Separately, an enemy spawned on level 1-1 should fire exactly its expected missiles.

The job test already walks through the menu: Escape to start, click credit, back, then the store. It only checks that the right screens draw, so nothing pins down what happens to the `interstitial` held by `MenuGuiScript`. I suspect the credit path shows the ad without destroying its client afterwards, or destroys it without loading a new one. The fix belongs in the menu script. A test should capture the ad before the click, then check that its client's `destroyed` flag is true while the ad now in the field is not destroyed. That needs a reflection helper, `Field`, next to `Call` in the shared test helper.

For combat, after the existing plane-movement checks I load level 1-1, spawn `Play.Enemy` at (3,5,0), run 30 frames and expect exactly two objects named "Missile". That count depends on the enemy's firing logic, which still needs a look.